When someone tries to split an order that another user has already modified or deleted, the split stops by throwing an exception and leaves the open transaction without a clean end. The split should instead cancel cleanly. The transaction should be rolled back, no exception should be raised, and the caller should get a failed result with the message "订单已被修改或删除,无法进行拆单!".

Before splitting, the method runs a no-op update on EB_Trade. It matches on autoid and on the order's formatted utfs value, then reads back @@rowCount through SqlDB.ExecuteScalar inside `tran`. If the scalar is null or zero, the order has changed or disappeared. The code then sets errMsg and throws a new Exception. As the existing comment says, that leaves the try block without a commit. What happens next depends on the surrounding catch/finally, which still needs a look. The catch may overwrite errMsg, log the failure as an unexpected error, or leave `tran` open until the connection closes.

This is an expected outcome of the optimistic check, not an error, so I want to handle it on the spot. I'll call tran.Rollback() and return `result` immediately, with errMsg already set. I choose this over throwing and relying on the catch, because that keeps the message intact and the rollback explicit. I need to confirm two things. First, that `result` still holds its failure value at this point, probably its initial default. Second, that any finally block does not roll back or commit the same transaction a second time, because that would throw. A test should change utfs, or delete the trade, between reading and splitting. It should then check that no exception is raised, errMsg carries the expected text, the return value signals failure, and no EB_Trade or eb_order rows changed.